Importing settings from a .zip happens in two places: this window's import loop and the VMS config tab. Each has its own copy of the steps that move the old Settings folder aside, extract the archive, check that a Settings folder came out, and put the old folder back on failure. The copies have already drifted, for example in how the backup folder name is built and how errors during cleanup are handled. Both imports should behave the same way, so that a failed or incomplete import always leaves the previous settings in place.

Right now the import loop here does all the work inline. It reads the archive and rejects any entry that `IsEntryInsideFolder` places outside `MainWindow.sInstallPath`. It then renames `sSettingFolder` to a ".bak" sibling, trimming both '\\' and '/' from the name first. After that it calls `ExtractAll` with overwrite, throws `DirectoryNotFoundException` if no Settings folder results, and deletes the backup, tracing any delete error. Restoring happens in the outer catch: it deletes the partial folder and moves the backup back, and wraps that in its own try/catch. The config tab's import does the same steps in a different shape. There the restore and rethrow sit right around the extraction, and backup cleanup errors are swallowed.

Two copies of a step this easy to get wrong is the real problem. I want one routine that both callers use. The config tab's version is the better base because it rethrows after restoring. That way this window's outer catch only needs to log and fall through to the "fail" branch, and it no longer tracks `backupFolder` across try and catch. I'll lift that version into a public static method on `TabItemVMSConfig`, call it from the tab, and replace the inline block here with a single call after the entry-path check. Keeping the check here, before anything is moved, means a rejected archive never touches the existing folder.

There are small behaviour shifts to accept knowingly. The backup name will trim only '\\', so a trailing '/' on `sSettingFolder` would now produce a different ".bak" path. That probably never occurs, but I should check how `sSettingFolder` is built. A failed backup delete will no longer be traced. If the restore itself throws inside the shared routine, that exception replaces the original. It still lands in this window's catch, so the loop continues as before. Once the routine returns, the backup is gone, so a later failure in `LoadSetting` still cannot roll back, just as today.

Tests should cover these cases for both entry points. An archive that extracts fine but has no Settings folder must leave the original folder restored. A stale ".bak" must be cleared before the move. Files that exist only in the old folder must be gone after a good import. An archive rejected by the path check must leave the folder untouched.